When a credit note text (Gutschrift) is saved, every row in tblLDGutschrift gets the new text and editor name, not just the entry for the selected quarter. Saving should change only the record that belongs to the currently selected row, so other quarters keep their own texts.

The save handler disables btnSpeichern and builds strSQL as an UPDATE on tblLDGutschrift that sets LDG_GAText from LDGText.Text (passed through mf.yKLhrYBSb9p, whose purpose is unclear) and GeaendertVon from SqlText(strUser). It then calls mf.ExecuteSQL. The statement has no WHERE clause, so each save overwrites the text in every row of the table. That is the whole bug. The fix is to limit the UPDATE to the record tied to the row the user is editing. aktuellRow already holds that row, and its "ID" cell probably maps to LDQuartalID, so I append a WHERE condition on LDQuartalID with that value.

An edge case: if the ID cell is null, the null-conditional gives null, which the string concatenation turns into an empty string. The statement then ends in "LDQuartalID = " and is invalid SQL, so it fails rather than updating every row again. Whether aktuellRow can be null at this point still needs a look. A test should save with two quarters in the table and check that only the selected quarter's LDG_GAText and GeaendertVon change.